When a page shows its delayed connection message from a background thread, the program's message box fails, because it builds a window off the UI thread. The message box should work from any thread and still appear over the main window, returning the pressed button.

Right now CustomMessageBox.ShowDialog creates a CustomMessageBoxView straight away and sets Application.Current?.MainWindow as its owner, assuming the caller is already on the UI thread. A page's delayed connection message calls it from another thread. WPF objects have thread affinity, so building the view and reading or assigning the main window there throws. The fix belongs here rather than at each caller. Every user of ICustomMessageBox then gets the same behaviour, and the interface does not change.

At the top of ShowDialog I check Application.Current?.Dispatcher. If it exists and CheckAccess is false, I make a synchronous dispatcher.Invoke that calls ShowDialog(info) again and return its result. The call has to be synchronous because the caller waits for the DialogResult. BeginInvoke would not give a result back. When there is no Application or dispatcher, the existing path runs unchanged. A test should show a call from a worker thread returning the pressed button without throwing, with the CheckboxChecked flag still included.